The application manager no longer compiles. Its using directives treat GameEvents and RewardDefinitions as namespaces, but both are now types. The number formatters and GetUnit also call a unit-suffix lookup on `_Unit` that no longer exists under that name. The file should build again and format values with the same unit suffixes ("K", "M", …) as before, since much of the UI depends on these helpers.

GameEvents is now a static class that holds the GameEventType enum and GetEventName. A plain `using GameEvents;` directive is rejected for a type. RewardDefinitions is referenced as `RewardDefinitions.RewardKind` elsewhere, so it is probably a static class too. I switch both to `using static`. That keeps nested types and static members resolving unqualified in this file, so existing references need no edits. The other route is fully qualifying every event and reward reference throughout the class, which is more churn for the same result. Other scripts, such as the product selection UI, are picking up the same `using static GameEvents;` directive, so this matches them.

The unit-suffix accessor on `_Unit` is now GetExtension, so I rename it at all four call sites: the int, float and third formatter, and GetUnit. The indexing stays exactly as it is. The formatters still guard with `unit > 0` and pass `unit - 1`, while GetUnit passes `unit` directly. I still need to confirm that GetExtension indexes and returns the same way the old method did. A test should pin down three things: unit 0 appends nothing, unit 1 appends the first extension, and GetUnit agrees with what the formatters append for the matching index.